In the escort level, the Inimigo3 tank decides whether to go after the truck (caminhao) by checking how close the player is, not how close the truck is. So the tank turns on the truck only when the player comes within 10 units, and it ignores a truck that drives right past it. The tank should aim at, shoot and chase the truck whenever the truck is within 10 units. Otherwise it should attack the player within 50 units, as it does now.

Right now Update computes offsets to both the player and the truck, but every branch reads only the player offsets, distanciax and distanciaz. The truck offsets, distanciaxcaminhao and distanciazcaminhao, are computed and never used. The effect is that the ±10 box test meant for the truck fires on the player's position. The stop check in the chase (vida>30, move only if an offset is greater than 5) also reads the player offsets, so the tank can hold position because the player is close while the truck is far away. The fix is to have both of those checks read the truck offsets. The turret's LookAt on caminhao already points at the right target. The 10-unit truck branch still has to come before the 50-unit player branch, but now the two ranges measure different objects. I also need to rewrite the class summary and the inline comments so they describe this behaviour.

The stop condition is one-sided (greater than 5, with no lower bound), so a truck on the far positive side still counts as within stopping range. I'm not widening the fix to cover that. The existing RegrasTests case expected truck targeting when only the player was at -8. It should now check three things: the player at -8 gets targeted, a truck placed within the box gets targeted, and a truck at (-4, 0, -4) makes the destination stay at the tank's own position. The test scenes in Cenas probably need enemies repositioned, and TrabalhosTests' bullet count adjusted, so out-of-range tanks don't distort the results.